In the multi-peer test harness, every peer loads its own copy of the FalseFriend plug-in, but Harmony is shared by all peers and keeps its patch lists keyed by the patch method's module id. Because every copy carries the same module id, patches from different peers collide. Each peer's copy needs its own module id, as it would have on a separate machine, so peers stay isolated the way real players are.

Right now `PeerContext.Load` handles the names in `Own` ("Stubs", "FalseFriend", "Example") by calling `LoadFromAssemblyPath` on the peer directory's dll, and returns null for every other name. Each peer gets a separate assembly instance, but the FalseFriend copies all carry the same MVID from the file. Harmony is shared and indexes patch lists by the patch method's module id, so it probably treats the peers' patches as one entry. That breaks the illusion that each peer runs on its own machine.

I only want to change FalseFriend, the plug-in that registers patches. For that one name I read the file into a byte array and get the MVID through `PEReader`/`MetadataReader`. I find its 16 bytes in the image and overwrite them with `Guid.NewGuid()`, then load with `LoadFromStream`. Stubs and Example keep loading from their paths. I write the MVID bytes in place and don't rewrite the metadata, because the GUID heap entry is a fixed 16 bytes and nothing else points into it by content. One edge case is that `IndexOf` takes the first match. An identical 16-byte run earlier in the image is very unlikely. If the bytes are missing, `at` is -1 and `CopyTo` throws, which at least fails loudly. A stream load also has no file location, so anything in the plug-in that needs its own path still needs a look. A test should run two peers that both patch through Harmony and check that each peer's patched behaviour is independent.